When a grid cell's X or Y coordinate filter is set, the complementary "not matching" condition compares against the wrong value, not the coordinate the caller passed in. The positive filter uses the passed value. The exclusion set should use the same coordinates, so the matching and non-matching queries stay consistent.

The method builds two parallel WHERE fragments, wh and not_wh, from _paoczkox and _paoczkoy. When _paoczkox is non-empty, wh gets "zs.oczkox='<_paoczkox>'::int". not_wh, though, gets "zs.oczkox<>'<oczkox>'::int", using a different identifier, oczkox, without the _pa prefix. The Y branch has the same mismatch with oczkoy. Whatever oczkox and oczkoy hold here, probably a field or leftover local, it is not guaranteed to equal the parameter. So the "not" query can exclude the wrong cell or exclude nothing, and it stops being the complement of wh.

The fix is to escape and use _paoczkox and _paoczkoy in the not_wh clauses, exactly as wh does. I keep EscapeSqlLiteral and the ::int cast as they are. The else branches are not touched. A test should call the method with oczkox/oczkoy state that differs from the parameters, and check that not_wh holds the parameter values. Once _paoczkox and _paoczkoy are used, nothing else in these branches reads oczkox or oczkoy, but whether they are still needed elsewhere in the file needs a look.